When a project folder contains a reservoir form file (Reservoir1.form through Reservoir14.form) that exists but is completely empty, which can happen after an interrupted save or when a blank file is created, loading the project breaks. The required values cannot be read from the empty file, and per the loader's own comments a failure in an earlier reservoir stops later reservoirs from being read. An empty reservoir file should be treated the same as a missing one. It should be skipped, and the remaining reservoirs should still load normally.

The loader handles fourteen reservoirs one after another. Each block checks `File.Exists` on `projektPatch + "\\ReservoirN.form"`. If the file is there, the block opens it with a `FileStream` in `FileMode.Open`, wraps that in a `StreamReader`, and reads a whitespace-separated token layout. Tokens 0 to 15 are required and tokens 16 to 31 are optional. The comment above reservoir 2 states the consequence: a failure while reading reservoir 1's first 16 tokens means the reservoir 2 block is never reached. So a failure in any block ends the loading of every reservoir after it.

A zero-byte file passes `File.Exists` but has no tokens at all. The required reads then fail, and that failure takes the rest of the load with it. The existence check is the only gate, and it cannot tell a real form file from an empty one. I want an empty file to count as not present. Whatever the code already does for a missing reservoir then applies to it as well.

The smallest fix that matches the existing structure is to add a second condition to each gate, `new FileInfo(path).Length > 0`. Reading the length needs only file metadata and does not open the file, so it adds no new way for the gate to fail because of access rights. I considered two alternatives. One is a try/catch around each block. That would also swallow files that are present but malformed, which are a different problem and should not be hidden silently. The other is to pull the fourteen near-identical blocks into one loop or helper. That is tempting given the repetition, but it is a larger restructuring than this fix needs. I keep the per-block form and apply the same condition to all fourteen. I keep the exact file names, including the unpadded `Reservoir10.form` through `Reservoir14.form`.

Some edge cases remain outside this condition. A file that holds only whitespace or a newline has a length greater than zero, so it still goes through the reader and fails the same way as before. A file with fewer than 16 tokens also still fails. Both are malformed content rather than an empty file. If the file is deleted between the `File.Exists` call and the `FileInfo.Length` read, `Length` probably throws. That window is narrow and the existing code already has a similar gap between the check and the open. How the `FileStream` itself is opened does not change here. Any trouble with read-only or locked files is a separate matter.

No other code should need to change for this. The condition lives entirely in the guards. Callers that care whether a reservoir was loaded should still look the same, because an empty file now takes the same path as a missing one. Whether anything downstream treats "no file" and "empty file" differently probably deserves a quick look, but I expect not.

Tests should cover four cases. First, an empty ReservoirN.form loads exactly as if that file were absent. Second, an empty Reservoir1.form followed by a valid Reservoir2.form still loads reservoir 2, which is the cascade this fix targets. Third, an empty file in a middle position, such as Reservoir10.form, does not stop Reservoir11.form through Reservoir14.form from loading. Fourth, a valid file still loads both its required and optional tokens unchanged. A test with a whitespace-only file should record that it still fails, so that the remaining limitation is stated explicitly rather than assumed to be handled.